The season average record gets its expired contracts' daily historic records and its active contracts' live records straight from the kit. The kit's record lookups now sit behind a separate record facet, so these calls must go through that facet. The average should keep building from the same records as before.

Right now SeasonAverageRecord loops over myExpiredSymbols and asks myKit for GetHistoricRecordFor each one, with an undefined date-time, daily aggregation and false. It then loops over myActiveSymbols and asks myKit for GetRecordFor each one. Every record goes into myStatus and hooks OnRecordFieldsChangedEvent. The record-lookup methods are moving off the kit's general surface and into facets. Other callers are already being updated this way, for example by casting to RecordSuite.RecordFacet, IFuturesChainFacet or SymbolInfoFacet. So these two calls have to reach the kit through RecordFacet.

I will cast myKit to RecordFacet at the two call sites and not retype the field. myKit may be used elsewhere in the class for other facets, and a local cast matches how the other callers are being changed. The risk is a runtime InvalidCastException if some kit does not implement RecordFacet, so that is worth checking for every kit that is passed in here. The arguments, the array layout (expired records first, then active records at an offset of myExpiredSymbols.Length), and the status and event wiring all stay the same. A test should confirm that both expired and active symbols still produce records that feed the average, and that field-change events still arrive.